The File menu's "Setup wizard..." and "Library" entries need to work from end to end. The wizard should offer three kinds of setup: run from CD, a package with an installer, or a third-party setup program. It should then collect the project and the files its performers need into a chosen work folder and remember the choices for the next run. The library should keep performers from one page and give them back on another page. Today nothing checks any of this, so regressions in a flow built on modal dialogs would go unnoticed. Both flows need tests that drive them the way a user does.

The test class already drives the main form through helpers such as Click on menu captions, Put to drop a performer on the active page, Child to find a control, Raise to fire a protected handler, and OnDialog to answer a dialog of a given type. The wizard is harder. Clicking "Setup &wizard..." opens a chain of modal steps, all based on dlgWizardStep, and the Click does not return until the chain ends. Which steps appear depends on the choices made along the way. OnDialog is probably built for one known dialog at a time, which does not suit a chain whose contents are not fixed.

So I want a Setup helper that starts a WinForms Timer before the click. On each tick it scans Application.OpenForms for a visible dlgWizardStep it has not handled yet and passes that step to a callback. It keeps a list of handled forms so that a step still closing is not answered twice. Before the click, Setup deletes the SetupWizard subkey under EPAppReg.KEY_Base so every test starts from the defaults. It also opens a new page with a TextFileWriter, so the distribution includes a third-party assembly (ValroRel.dll), and it creates the work folder. Two small helpers keep the callbacks short. Next fills the step's text boxes in order and clicks the AcceptButton. Choose asserts that the second radio button, Package, is checked by default, then picks another one and moves on.

The first case is run from CD. The work folder should end up holding p.eprj and ValroRel.dll, and AUTORUN.INF should contain exactly the lines "[autorun]", "OPEN=AUTORUN.EXE" and "App=p.exe". The second case is a package. There is no Install.exe beside the test runner, so I expect the notice "File not found: " followed by that path. I also expect the work folder to hold only p.cab. To check what is inside the cabinet I list it with gcab -t and compare the sorted names to ValroRel.dll and p.eprj. The same test then creates a fresh SetupWizard to confirm that the registry remembered Package and the work folder. It answers steps 4 and 5 through OnDialog, lets CustomizeSetup write autorun.inf with the Desktop, ProgramGroup and ProgramItem lines, and reads ProgramGroup back from a new instance.

There are a few edge cases to cover. Third party should show only steps 1, 2 and 3D and leave the work folder empty. An empty folder on step 2 must be refused: the dialog's DialogResult has to stay None, and the test then enters a real folder. Cancelling on the files step, dlgSetupWizard3, must leave the folder empty as well, which guards against any copying happening before the user confirms.

For the library, the test opens the form, creates a library file under the test directory, and adds the category "Files". Adding a second category with the same name must return false. It then stores a selected TextFileWriter whose filename is "kept.txt" and closes the form. After reopening the form, the test checks that the item "writer" is listed. It drops a DataObjectLibItem on a second page and checks that the copy keeps "kept.txt". Finally it deletes the category, reopens the form, and checks that the category is gone.

NewLibrary adds an entry to the library list in the registry, so the test saves Library.Count at the start and restores it in a finally block. Otherwise one run would leave an entry pointing at a deleted temp file. The test file also needs System.Collections.Generic and Microsoft.Win32 added to its usings.